In the title screen effect, a local float named Time hides Unity's Time class, so the code has to write UnityEngine.Time.time in full. It also hardcodes 3.1415927f. This is hard to read and easy to get wrong. The fade animation of the "touch" and bloom layers should look exactly the same.

Right now the block that updates the title fade declares a float called Time. It holds the seconds since m_fTimeEnable and is computed from UnityEngine.Time.time, which has to be fully qualified because the local shadows the Time class. That value then drives two sine waves: m_colorTouch.a uses frequency factor 0.4 and m_colorBloom.a uses 0.25, and each is multiplied by a literal 3.1415927f. I'm renaming the local to fTime, which fits the f prefix already used for m_fTimeEnable. Once the name no longer collides, the class can be written simply as Time.time. The splash effect class has the same shadowing and can get the same rename.

I'm also replacing the literal with Mathf.PI. It is the same float constant, so the output does not change. I'm leaving the clamp offsets and bounds alone.

The one edge case is shadowing itself. Any later use of the old local name inside this method has to be renamed too, or it would refer to the class instead and the method would not compile. A check should confirm that the alpha values at given elapsed times match what they were before.